The UI tests each repeat the same setup: create a bUnit context, sign in the admin, then render a page or navigate the Routes. This is duplicated in every test class. Each test should open a signed-in page at a route with one shared call, so tests stay short and consistent.

Today the guided-setup test calls programa.Pantalla(), signs in with Programa.Entrar(ctx), and renders the ConfiguracionGuiada component directly. Other test classes do something close to this through their own private helpers. DispositivosTests and ShellTests each have an Abrir, and DispositivosTests also has its own Boton. I want one shared Abrir on the program fixture. It takes a route, an optional printer port as in the MercadoPago case, signs in, navigates and returns the context together with the rendered Routes. Keeping per-class helpers would only leave the same code copied again, so I am not doing that.

Once the page goes through Routes instead of a direct component render, it loads asynchronously. So the first click on the Taquería card has to be wrapped in WaitForAssertion, or it may run before the cards exist. The Bunit and page usings then go away. The test still has to pin down that applying the wizard creates what was chosen.